Annotations drawn on a trend chart stay visible after I switch to a snapshot of the same channels that has no annotations. The chart keeps the old rectangles and other annotation objects even though the active snapshot has none. This shows stale markup that does not belong to the data being viewed. When the active snapshot has nothing to annotate, the chart should be cleared of annotations.

In the chart annotation code, the dirty-refresh path has an early exit for the case where Snapshot.Annotations is empty and _hiddenAnnotations is empty. It logs "Dirty but nothing to show", clears _dirty and returns. It never touches the chart, so any extensions and annotation objects left over from the previous snapshot survive the switch. The fix is to call ClearChart() on that branch before returning. That method already empties the chart of annotation objects and extensions, so I don't need a second clearing routine. I'll also reword the comment so it no longer says the extensions are kept. I thought about letting the empty case fall through to the normal redraw path, but that path is probably built around actually having objects to draw. An explicit clear is simpler and makes the intent obvious.

The test needs to cover the real scenario. First chart the voltages and add an annotation through the right-click ChartActionMenuProvider menu, using the last drop-down item. Then assert that chart.Extensions.Single().List is not empty. Next clear the Annotations of the AnnotationSnapshot view property named "ChartAnnotations" on the active analyzer, and reassign ActiveSnapshot to itself so the change is picked up. After a refresh, chart.Extensions must be empty, not merely hold an empty list. It still needs checking whether ClearChart removes the extension itself, because that is what the assertion expects.